The search menu form decides who may use its statistics buttons by checking for general administrator authority. That is the wrong gate: these buttons belong to the PRD1 statistics function, so the users given that authority should get them, not administrators as a class. The form's operation logging is also inconsistent. Its START entries pass a level argument unlike the normal-level value the sibling controls and base forms use, so they do not come out at the normal level. Gate the buttons on the statistics authority and log these entries at the normal level.

Right now MSR010F010_Load builds a BRIVIVEL.clsXTM_USER and calls getAuthority with Enum_Authority.ADMIN. Only when that returns true does it enable btn025MSR010F010, btn035MSR010F010, btn045MSR010F010 and the rest of that group. btnMst_Click, which those same buttons drive, logs itself as the statistics button. So the feature is a statistics one, but access is tied to admin. An operator who holds the statistics right but isn't an admin gets disabled buttons. An admin with no business in statistics gets them enabled.

The fix is to swap the enum member in that one check to Enum_Authority.PRD1_Toukei. The block around it stays as it is. I won't add an Or ADMIN fallback. The goal is that this authority alone decides, and adding the fallback would keep the coupling I'm trying to remove. I still need to look at how getAuthority resolves rights. If it already treats admins as holding every authority, nothing changes for them. If it doesn't, admins lose the buttons unless they are granted PRD1_Toukei, and whoever maintains the user master needs to know that before release. I'm leaving the Else side of the check alone, whatever it does with the buttons.

For logging, every handler in the form opens with log(MSB, ...). This covers MSR010F010_Load, _Shown and _FormClosing, plus btnSearchChang_Click, btnList_Click, btnMst_Click, btnCnd_Click, btnClear_Click, btn069MSR010F010_Click and btnSearch_Click. I can't tell from the name what MSB stands for. The code that goes with this form, MSR010C020_Load and the LMS000F010 base procedures, passes clsSysMst.logLevel.NRM for the same kind of START entry. Whatever MSB resolves to, these entries don't land at the normal level the rest of the product uses. I'll name the enum member explicitly in each call rather than redefine MSB. Redefining it would look smaller, but it keeps an unexplained indirection. Something else might also depend on MSB, which still needs a search. Once no caller here uses it, I should check whether it becomes dead and can be removed.

Message text and method names stay exactly as they are. Only the level argument changes, so people searching existing logs for these strings still find them. I'm leaving the late-bound sender.text in btnSearchChang_Click and btnClear_Click alone. The comment in btnSearchChang_Click already flags that risk, and it isn't part of this job.

I can't see every caller in the project, so I'll grep for other forms that use log(MSB, or gate statistics on ADMIN. They probably need the same treatment, but I'm keeping this to the one form unless the search says otherwise.

To test this, I'll log in as three users. A user with PRD1_Toukei but not ADMIN should find btn025/035/045 enabled after load. A user with neither should find them not enabled. A user with ADMIN only shows what getAuthority does for admins, and that result should be written down so it isn't a surprise. On the logging side, opening the form, clicking each handled button and closing it should write a START entry for each handler at the normal level, with the same text as before.